Vectors saved as text do not survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. The serialized numbers collide with the comma used between components, and the float parsing follows the user's locale, so saved positions and sizes come back wrong or trigger parse warnings. Writing and reading vector and float text should behave the same under every locale.

Right now Vector2ToString and Vector3ToString build strings by concatenating the floats, which formats them with the current culture. Under de-DE, 1.5 becomes "1,5", and that clashes with the comma between components. On the reading side, the float-array helper calls float.TryParse without a culture, so it depends on the locale too and logs "could not be parsed as float" when it fails. GeometrySupplier.FromString has the same problem because it calls float.Parse. Using a different separator would break existing files, so I'll keep the comma format and pin all of these to CultureInfo.InvariantCulture. TryParse gets NumberStyles.Float so that signs, decimals and exponents are accepted.

StringToVector2 and StringToVector3 probably go through the float-array helper, but I should confirm that. The test should switch CurrentCulture to de-DE, round-trip a Vector3 that includes a negative component and a Vector2 through the XMLSupplier functions, parse "(1.5, 2.5, 3.5)" through GeometrySupplier, and restore the original culture in a finally block.